Several controls on the detail form still have opaque hex-style names: the attachment tab page, the right-hand panel, the custom-fields container, the first custom-field text box and the remark editor. Layout code, change detection and binding calls that use them are hard to read and easy to get wrong, since nothing says which control is which. Each of these should have a descriptive name that matches its sibling controls, such as txtCustomField2 and tabActivityLog. The form's behaviour must stay exactly the same.

The field list declares these controls under names like c437936d2fc7ec5ea4467f0f16002233a and c4b6807f5d876fefde67c333b28069f83. The code that uses them makes their roles clear. The first is a tab page that gets ucAttachment added to it and is hidden when DeliveryNoteID is 0. The second is the third panel, placed after pnlMiddle, which sizes ucActivityLog and ucAttachment. Another sets the width of the first custom-field text box, and that box's width is then copied to txtCustomField2 through txtCustomField5 and the column-value combos. The last one supplies the text compared against vRemarkOld. So the names are tpAttachment, pnlRight, pnlCustomFields, txtCustomField1 and edtRemark. Only the identifiers change. Each field keeps its type, and edtRemark stays declared as a Control here.

A rename like this only holds if every reference moves with it. That covers the layout method, the dirty-check comparisons, the BindAdditionalColumn call for field 1 and the place that adds ucAttachment to its tab page. The other forms that declare their own fields or properties under the same opaque names also need updating, so the naming stays consistent across the project. On the vendor form the attachment tab probably fits better as tabAttachment, next to its tabActivityLog. I'm leaving the other opaque names, such as c4a8031f256c1081e6cf5ced78abebb01, for a separate pass. Their roles are less obvious, and guessing wrong would be worse than leaving them.

The main check is that the project still builds. Beyond that, the attachment and activity-log tabs should still be hidden for a new record, the right panel should still fill the remaining width, custom field 1 should still set the width of the others, and editing the remark or custom field 1 should still mark the record as changed.